The control bar draws nothing, so the quiz test has to open the event popup menu by calling it directly instead of clicking the quiz's control button. The bar should draw the visible control buttons along the bottom of the screen and react to clicks. Then the quiz can start from a real click, as a user would start it.

Today the quiz test in PlayerTests reaches the popup by calling popup.ToggleVisible(). Its comment admits the reason: the control bar, which should open that menu, draws nothing. In the other file I am giving kControlBar an OnGUI. It lays the visible buttons' icons side by side at the bottom, using the "Control Button Icon" style. A click on the button that the scene's EventPopupMenu holds as activeButton toggles that menu. A click on any other button selects it through SetCurrentButton. With the bar in place, the test can click "Quiz" and wait one frame, the same way a user opens the menu. It then clicks the empty-named menu item. The test should pin down that the click opens the menu, the item starts the template event, and the camera switches to "Side Camera".

The bar takes up screen space, and that affects other tests. The contrast strip test needs its expected value to use the height above the bar's 48 pixels, 752 instead of 800. The corner menu button test disables the control bar, probably so the bar no longer catches that touch.